Selecting a feature in the merge dialog's list should keep driving the view model (which flashes the feature on the map). Today the view model subscribes to a list control's selection event itself. The merge window should deliver selection changes instead, as the other dialogs forward their window events.

Today the MergeViewModel constructor hooks ListBoxSelectedItems.SelectionChanged to a private handler. So the view model has to hold a list control and wire up its event, which ties it to the view. The other dialog windows already take a different approach. Their code-behind catches events such as Loaded, Unloaded and ContentRendered, casts DataContext to their view model, and calls into it with a null-conditional. I want the merge window to work the same way. I drop the subscription from the constructor and make the handler internal so the window's code-behind in the same assembly can call it. I also give it a doc comment that says who calls it. Anything else in the view model that still uses ListBoxSelectedItems needs a look.

If DataContext is not a MergeViewModel, the forward does nothing and raises no error. The handler's body, which reads the object id from the tab-separated selection string, stays as it is. A test should pin down three things. A selection change in the window reaches the view model exactly once. The constructor no longer subscribes anything, so no handler fires twice. The first-feature flashing still behaves as before.